The practice-schema table modules no longer build against the current shared enumerations and common library. They still use old enum member names, such as the fixed-fee rate type, the assigned-rate type, progress sheet entries, unbillable activity classes and the older surcharge method names. The sheet-entry completeness guard also has a compare-state check that no longer resolves, and `TrackingDescription` is now ambiguous in these files. The code needs to compile against the current definitions. Pricing, budgeting, surcharge and fixed-rate detection must behave exactly as before, because these paths decide what clients are billed.

In this table module, `engagementRateType` is compared to `RateType.FixedFee` to decide whether a row's `unit_price` comes from the engagement's `FixedRate`. The activity branch makes the same comparison before taking `UnitPrice`, and so do the two checks that return true when an engagement or activity is fixed-priced. That member name is no longer what the enumeration exposes; the fixed-price member is now `FixedRate`. The related modules have the same problem with other members: `AssignedRate` becomes `StaffRate`, `SheetEntryType.Progress` becomes `ProgressBilling`, `ActivityClass.Unbillable` becomes `NonBillable`, and the surcharge methods become `PerUnit`, `Percent` and `FlatAmount`. I am renaming the references to match. I am not adding obsolete aliases to the enums, because keeping two names for one value would invite drift.

The completeness guard tests `EntityTableCompareState` against `CompareExistsInDataBaseTable | CompareExistsInTable`. Here one identifier serves as both the instance property and the flags type, and that no longer resolves. I will mask the property against `EntityTableCompareStates.HasRequiredColumns` instead. Before I rely on it, I need to confirm that this member is exactly the union of those two flags. If it has more bits or fewer, the guard's meaning changes, and it could throw `ArgumentException` for rows that are valid today or accept rows that are not. The comment says both existence conditions must hold, and that has to stay true.

`TrackingDescription` now probably clashes with another symbol in the TableModules namespace. I am qualifying it as `Enumerations.TrackingDescription` in the `NotIn(None, MultiProject)` filter, which matches how the other modules handle it. I prefer this to a using-alias, which would hide the conflict per file. The other files in this same update also move `KeyColumnDescriptor` calls to positional arguments and point the `Math` alias at `MathTools`. I should check that the positional booleans keep each descriptor's intent, especially the project-template descriptor that used to pass `orphanedByDefault: false` explicitly.

The main risk is that a rename also changes an underlying numeric value. These values are stored in the database, and one surcharge check still compares against a literal 3 and casts `SheetEntryType` to int. I will confirm that each renamed member keeps its old value. Tests should cover several cases. A fixed-rate engagement prices entries at `FixedRate` with no staff billing rate key. A fixed-rate activity under a non-fixed engagement uses the activity's `UnitPrice`. The fixed-rate detection returns true for either case. The guard throws when either existence flag is missing and passes when both are set. The project filter still excludes the None and MultiProject tracking descriptions.